The oxygen and ISE measurement containers (meas_oxygen02Container, meas_oxygen06Container, meas_ise01Container, meas_ise03Container and their siblings) declare their public data-object fields in the same files as the private _Attrs methods that describe them. The fields sit in no useful order, are mixed with explanatory comments, and have to be kept in step by hand. I want each container's field declarations to live in one place, and these files to hold only the attribute metadata. Every field must keep its name and data-object type so that existing callers and the name-based metadata lookup keep working.

Right now meas_oxygen02Container is a partial class deriving from DataObjectContainerBase. It opens with a block of public fields. These are EDDEnumerated8DataObject for the measurement statuses and for meas_oxygen02_oxygen_main_meas, EDDEnumerated16DataObject for the units, EDDFloatDataObject for the PV, zero point and range bounds, and EDDDateAndTimeDataObject for meas_oxygen02_oxygen_concentration_liquid_pv_time. After them come private static methods such as meas_oxygen02_oxygen_temperature_damped_measurement_status_Attrs, which return DataObjectDecoratorAttributeBase arrays. The only thing linking a field to its metadata is that the method carries the field's name plus "_Attrs". The comments scattered through the field block say this, and also state the rule that the field type must match the list type named in the attributes.

The other containers follow the same pattern. meas_oxygen06Container, meas_ise01Container and meas_ise03Container each declare their fields next to their _Attrs methods, again in an arbitrary order, and each restates the pairing and typing rules in its own comments. So every container mixes two concerns in one file: what the container exposes, and how each member is addressed and described. Keeping the fields in the metadata file also means any other partial part that wants to own the declarations would collide with them. Because the class is partial, the declarations can live in a separate part without changing the type at all.

My plan is to take the field declarations, and the comments that only explain them, out of these metadata files, and to leave the _Attrs methods exactly as they are. For meas_oxygen02Container the blank lines that remain where the fields were are harmless. I don't plan to fold the metadata into the fields, for example by putting the attributes directly on the fields. The framework probably resolves metadata by that method-name convention, and changing the lookup mechanism would be a much larger and riskier change than moving where the members are declared.

The main risk is losing a member, or getting one wrong, in the move. Every field name that has an _Attrs method must still be declared exactly once somewhere in the partial class, with the same spelling, or its metadata is silently orphaned. The types must be carried over exactly. Statuses and main_meas stay Enumerated8, units stay Enumerated16, pv_time fields stay DateAndTime, and PVs and range bounds stay Float. Swapping 8 for 16 would compile but would no longer match the list attribute. The ISE containers need extra care because their names differ only by electrode index, such as meas_ise03_ise_meas_mode_electrode_0 through _3 and unit_1 against unit_3. The oxygen containers mix similar-looking suffixes, such as range_begin_of_range and range_end_of_range.

Beyond the four containers in front of me, the same treatment probably applies to the remaining meas_* containers in this device model. I need to check each of them, and check wherever the declarations end up, so that nothing is declared twice or dropped. The guidance in the removed comments, about name pairing and the Enumerated8/16 and DateAndTime typing, is still true. It should stay next to the declarations in their new home rather than disappear.

A test should use reflection on each container type to assert three things. First, every public data-object field has a matching private static method named with the "_Attrs" suffix. Second, every such method has a matching field. Third, the field's data-object class agrees with the list type its attributes name. Spot checks on meas_oxygen02_oxygen_main_meas, meas_oxygen02_oxygen_concentration_liquid_pv_time and one ISE unit field would confirm that the types came through the move unchanged.